The Lun25 Mod2 configuration model hard-codes the sizes of its device arrays: zones, keyboard zones, groups, outputs, wireless zones, wireless sirens, wireless outputs, zone descriptions and SMS messages. The same literal numbers (22, 2, 30, 16, 54, 128) are repeated in the model's initialization and null-recovery code, and again in the view model. When a device count changes, every copy has to be found and edited by hand, and a missed one gives arrays of mismatched lengths. The sizes should be defined once per device model and used everywhere, without changing today's sizes.

Right now the model allocates its structures with raw literals. InitializedIsNewZonesFlag creates IsNewZones with 22 entries. The main initialization sizes Zones at 22, Groups, KeyboardZones, Outs, OutsText, PmOnDelayTout and PmOnTout at 2, WirelessZones, WLSSensorConf, WirelessZoneRetranslatorId and crowWrlsSensors at 30, WirelessSirenRetranslatorId, WirelessSirenLedGroup and WrlsOuts at 16, DescriptionZone at 54 and SmsMessage at 128. The later repair blocks that check for null reallocate many of these arrays and repeat the same literals. The view model has its own copies too, for example Outs at 2, WirelessZones at 30 and DescriptionZone at 54.

The cause is plain duplication. A number like 2 can mean groups, outputs or keyboard zones, so a reader cannot tell which device count a given literal stands for. That makes it easy to change one allocation and miss its twin in a null-recovery path. The related arrays then disagree in length, and index loops driven by one array's Length walk off the end of another.

I plan to add named count constants on Lun25m2Configuration: ZonesCountConst, GroupsCountConst, KeyboardZonesCountConst, OutsCountConst, WirelessZonesCountConst, WirelessSirensCountConst, WirelessOutsCountConst, DescriptionZoneCountConst and SmsMessageCountConst. Each allocation will name the count it means. I'm putting them on the configuration type, not in a local helper in the model, because the view model needs the same values, and the sibling Lun25 model is getting matching constants on Lun25Configuration. A shared constant per device model keeps each product's counts in one place. I'll give each array a constant that matches its meaning, not just its value. DescriptionGroup uses the groups count, the output-related arrays use the outs count, and the wireless siren LED and retranslator arrays use the sirens count, even where the old literal happens to equal another constant's value. The constants must keep the current values so existing serialized configurations still line up.

Several literals stay as they are for now because they are not clearly device counts: LindGroups, TanDevice, PanelId, EnableWirelesZones, GprsUpdates, CheckBalansCmd, panelName, secretIButtonKey, DescriptionUser, the DNS arrays and the 40-byte text buffers. The WrlsOuts initialization loops still iterate to a literal 16 instead of the array length. That is fine while WirelessOutsCountConst keeps today's value, but the loop would break if the constant changed. I should probably move those loops to Length or the constant while I'm here, or at least flag them.

Outside the model, the view model's null and empty repair paths need the same substitutions so both layers agree. The Lun25 model and view model are being changed in parallel with their own constants, including ZoneSmsCountConst and the group-password counts on AdditionalLun25Configuration. I still need to check whether other code, such as serializers, parsers or UI lists, also hard-codes these sizes, because any copy I miss brings back the mismatch I'm removing.

A test should build a fresh Mod2 configuration and check that every touched array has exactly the length of its constant, and that the constants equal the old values, so binary compatibility is pinned. A second case should null out each repairable array, run the repair path, and confirm the rebuilt arrays match the constants and the lengths from fresh initialization. That would catch any place where the two paths drift apart again.